Two UI tests in the auction monitor test suite are slow or flaky. One waits up to a minute for the wall-clock minute to roll over before ending items, which makes every run slow. The other checks the error log text immediately after closing the "open in Firefox" error box, and under Mono the text sometimes isn't there yet, so the test fails. Both tests should run quickly and pass reliably.

The refresh test currently records DateTime.Now.Minute after LoginAndRefresh and blocks in AppRunner.WaitUntil for up to 61000 ms until the minute changes. Only then does it end the items and press button3. The comment says items ending in the same minute as the last refresh get passed over because end times carry minutes only. I want to drop this wait so the test no longer costs up to a minute per run. The premise that same-minute items are skipped probably no longer holds in the app, but I still need to check that the refresh picks up items ended in that same minute. If it doesn't, removing the wait makes the test flaky near minute boundaries.

In the browser-error test, the code reads error_text right after CloseDialog returns. On Mono, the modal loop that is closing still runs posted calls, so the message box can return before the handler appends to error_text. The read can therefore see an empty string. Rather than adding a fixed sleep, I'll WaitUntil error_text is non-empty before the regex assertion. The assertion itself stays the same and still checks that the OpenBrowser2 block ends with the box's message.